The integration tests that seed data into the device's SQL Server CE database do it in two ways. Some embed values directly in the SQL text. Others open their own connection and build a command by hand so they can pass binary data. The test for printing a chart with a custom PDF form image is one of the hand-built cases. All seeding should go through the shared test helper, with every value passed as a parameter, so the tests are consistent and easier to read and maintain.

This test seeds two rows. The patient row in PR_PTMAIN goes through this.Execute, but only PRID is a parameter; PTID, LNAME and FNAME are literals in the SQL. The form image row in PR_FORMS_CUSTOM_PDF skips the helper completely. The test builds its own SqlCeConnection from mobileDatabase(this.DatabasePath).GetConnectionString() and uses AddWithValue for @prid and @image, because the PNG bytes cannot go in as a literal. The base class's Execute already takes SqlCeParameter arguments, since NewChart uses it that way. That makes the separate connection unneeded. I'll route the image insert through the helper and pass PRID, FORM_ID, SEQ and IMAGE as SqlCeParameters. I'll also parameterize the patient names and PTID, so nothing in this test depends on literal quoting.

Elsewhere the same conversion applies to the PR_BLOB seeding test and to NewChart's BASE_ID, UNIT_ID and DT_DISP values. The SqlServerCe test class needs its private Execute to accept params SqlCeParameter[] and add them to the command. One risk: a SqlCeParameter built from a raw value infers its type. An int for FORM_ID or SEQ, or a byte[] for IMAGE, should be fine, but the column types probably still need a check. The test's assertions stay the same, so it should keep pinning down that PrintChart returns HTML containing the seeded form image.